Today the CS9010 service simulator tests cover only basic exchanges. Two behaviours the desktop bender relies on have no tests against the simulator. The first is that the hydraulic pump stays on when a bend program is sent a second time. The second is that a trace armed before a spindle move can be downloaded afterwards and holds the samples taken while the spindle moved. Both need tests driven through the real service and bend program controller, so that a regression shows up without hardware on the bench.

The simulator endpoint now keeps its own state. It latches the motor from the control word's one-shot on and off bits. While enable and the pump are on, it moves the spindle toward the program target by 8 counts each process-data exchange. Once armed, it records one trace record per exchange from the first exchange that moves the spindle until the one after it stops, and serves the records back as the file trace_log. What's missing is tests that drive this through the service the way the desktop does. The pump test matters most. A bend is sent through BendProgramController.RunAsync, which probably writes a control word. If that path ever wrote the motor-off bit, or cleared the latched state, resending a bend would kill the pump, and that would only come to light on a machine.

For the pump, I turn the motor on with TrySetMotorState(true). Then I run two bend programs with different angles, 45 and then 30, so the second is a real resend. After that I read process data and assert that MotorOn is still true. The test goes through the controller rather than writing control words by hand, because the controller's path is the one that could go wrong.

For the trace, I arm it, write ProgramTarget 20 and enable. Five process-data reads cover the move. With a step of 8 the spindle sits at 8, 16 and then 20. The exchange that finds it stopped records one more sample at 20 and ends the log. So after parsing with Cs9010TraceLogEntry.ParseEntriesFromFile I expect positions 8, 16, 20, 20 and errors 12, 4, 0, 0. The fifth read must not add a record, which checks the stop edge. The test also needs the desktop Bender and Drivers namespaces imported.